The list-item renderers for tasks and reports use confusing local names. One is a misspelled font variable ("secondrary"), a brush is called `font`, and the size variables don't match the text they measure. One renderer also measures the same string twice. The names should say what each variable is, so the drawing code is easy to read and maintain, and the on-screen output should stay exactly the same.

In the task item's `OnRender`, the 7-point Helvetica Neue OTS font used for the task number is named `secondraryFont`. That is a misspelling, and it appears at the `using`, at `MeasureString` and at `DrawString`. I'm renaming it to `secondaryFont` in all three places. It's a purely local identifier, so nothing outside this method depends on it. Fixing the spelling is the whole change here: the font, the brush and the y-offsets at one quarter and three quarters of `ClientRectangle.Height` stay exactly as they are, so the rendering doesn't move.

The project report item has the same kind of naming problem. Its black brush is called `font` and its gray brush `brush`, so I'm renaming them `textBrush` and `selectedBrush`. The size variables become `nameTextSize` and `numberTextSize`. That renderer also measures `project.Number` a second time into `total` just to align `project.Type`. I'm dropping that and reusing `numberTextSize`: it's the same string with the same font, so the value is identical and the two stay aligned. Other renderers probably carry similar names and still need a look. No behaviour changes, so a build plus a visual check that the item layout is unchanged is enough.